An installer's lock file is treated as abandoned, and is deleted, once it is older than the install timeout. A host can legitimately keep it longer than that, because it holds the lock through both validation and copy. Lock files still in use should not be deleted.

Right now the wait loop compares DateTime.Now against the lock file's CreationTime plus _installTimeOutInSeconds. If the file is younger, it sets found, logs that it is waiting, and loops. If it is older, it assumes the file was abandoned and deletes it, ignoring any delete failure. That threshold is too short. The host that creates the lock keeps it across two phases, validation and then copy, and each phase can take up to the timeout. A slow but healthy install can therefore have its lock removed after one timeout, while it is still copying, and a second installer then proceeds concurrently.

The smallest fix is to make the staleness window twice the timeout, matching the two phases. I'll also update the comment so it explains why the factor of two is there. I'm not adding a separate setting, because the bound follows directly from how the host uses the lock. A test should pin down two cases: a lock file aged between one and two timeouts is still waited on, and one older than two timeouts is deleted. The other changed files probably need a look to confirm the host really bounds each phase by the same timeout.